The internal method that regenerates an annotation's or widget's appearance is named SplitPciture, and the helper it calls to get the appearance matrix is named AddSelection. Neither name says what the method does, and one is misspelled. Readers of the annotation and form-widget code cannot tell what is happening. Both should get names that describe their purpose, with no change in behaviour.

In this annotation class, SplitPciture is an override. When isStandardAppearance is set, it builds the generated appearance. Otherwise it keeps the loaded appearance and only stores the matrix from AddSelection under PdfNames.Matrix on appearance.ContentStreamContainer. The placeholder setter sets isStandardAppearance to true and then calls it. The nearby comments describe switching back to the generated appearance and recomputing only the matrix for a loaded appearance. Neither name matches that, so I am renaming the override to CreateAppearanceStream and the helper to GetFlipTransformMatrix.

This is a pure rename. It has to cover the base declaration, which probably lives in the shared annotation base class and still needs a look. It also has to cover every override and caller across the annotation and form-widget classes: text box, combo box, check box, signature, and the others. Comments that mention the old names need updating too. A compile-time rename is the only safe approach, and leaving old-name aliases would just keep the confusion. Existing appearance-generation tests should pass unchanged. A useful check is that a loaded appearance still has only its matrix updated.